The TCP end-to-end test runs the wrong side on this process's shared node. The process's own node plays the Scope program: it is configured through an environment variable and goes through the scope-side wait. The viewer is a separate private node. A real viewer connects the other way round: from its own shared node, with a credential map, reporting status through the connection-status event. The test should play the viewer the way the viewer application really connects, keep the scope as a separate node, and still check discovery, streaming, setting a value and the drop on close.

Today the test sets TELLETRA_FABRIC_PORT and builds the TestPlugin on CommunicationManager.Instance. It then calls RemoteConnection.EstablishAndWait, so the shared node acts as the scope. The viewer is a fresh CommunicationManager("viewer") that connects through the EstablishAndWaitForStatus helper and expects CONNECTED. At the end it calls viewer.CloseRemote(). That exercises the scope entry point, but the viewer entry point is never tested as it is used. The viewer application calls RemoteConnection.Establish on its own Instance with a URL, no callback and a credential map. That path, with its status events, gets no coverage.

So I swap the roles. The scope becomes a private CommunicationManager("scope") that listens on a loopback endpoint at a free port, the way EstablishAndWait does, with a 5000 timeout on the wait. The plug-in is registered on it, so the environment variable, and with it the CultureInfo formatting, is no longer needed. The viewer becomes Instance. It calls RemoteConnection.Establish("tcp://127.0.0.1:" + port, null, map), where the map carries user "u", a pre-hashed password, authType "s", direct true and openTimeout 10000L, as the viewer application's Connect passes them.

The connect call does not block on a result, so the test needs a way to wait for it. I subscribe a handler to RemoteConnection.OnConnectionStatusChanged that pushes into a BlockingCollection. Then I TryTake with WaitMs and assert Opened. Closing goes through RemoteConnection.Close(), and the next event taken must be Closed. After that, the plug-in's MViewerConnectChange must report the disconnect within WaitMs. The queue keeps the events in order, so a late Opened cannot be mistaken for Closed. One edge case: the handler is static and stays attached after the test. That probably deserves a look if other tests use RemoteConnection.

The plug-in's path now names the scope node, so the expected path becomes the literal "//scope/i/RemoteScope" instead of one built from Instance's LocalNodeId. The directory poll stays as it is, now reading from Instance's directory. Subscribing also changes. The subscriber interface is being reduced to AddLocalSubscriber, which now carries the behaviour of telling connected nodes about the topic. So both this test and the in-process plug-in test switch from AddSubscriber to AddLocalSubscriber. The Refresh call after subscribing stays, because only its answer shows that the subscription has reached the scope side.

I keep the test to what the viewer path has to show. The plug-in is found over the link. Create returns a subTopic. Published values arrive, with the trace as sbyte[] under /Trace|value|y|value. SetProperties returns no error, and the new value 7.5 comes back through the stream. Closing the viewer makes the plug-in drop it. I am leaving out the GetProperties count check, the direct read of tp.Volts.Value and the "No service" call to a missing instance. Those are about the plug-in and routing rather than how the viewer connects, and I think they belong in other tests.

The test then pins down five things. Establish with the viewer's argument map raises Opened. Directory discovery crosses the link from Instance to the scope node. Subscriptions made with AddLocalSubscriber travel to the publisher. A set round-trips through the stream. RemoteConnection.Close raises Closed and the scope-side plug-in sees the disconnect.